The core library is being rebranded: its namespace and every public type prefix change from "Torlafen" to "Alfa" (so TorlafenCore becomes AlfaCore, TorlafenPresentationObject becomes AlfaPresentationObject, and so on). The presentation-object control code in TelbeVo still refers to the old names and will no longer build against the renamed library. It needs to reference the new names throughout, with no change in behaviour. Every presentation type must still map to the same control as today, and errors must still be logged and shown as they are now.

Right now POControl imports TorlafenCore and TorlafenCore.Md and uses Torlafen-prefixed types everywhere. That covers the protected presObj and ms fields, the imageFiles array, the constructor, the static id helpers such as GetControlJsVarName and GetZoomInButtonId, and the PO and ImageFiles properties. It also covers CreateToolBars, the big type switch in CreatePOControl, the error path through TorlafenErrorManager, the temp-file path from TorlafenRunTimeEnv, CreateDataset, and AddAdjustCockpitContainerHeightToContentScript. The core library and PrideRen are moving to the Alfa prefix. PrideRen's control class becomes AlfaControl implementing IAlfaControl, the model factory creator maps AlfaPresentation* types, and PrintForm switches too. So once those land, this file stops compiling.

I could keep the old spellings alive with using-alias directives at the top of the file. That would be a dozen or more aliases, and it would leave the file reading differently from its neighbours. The sibling files are being renamed outright, so I do the same here. I change the two using directives and every type reference, and nothing else.

The switch in CreatePOControl is the part that needs care. Its comment says derived presentation types must stay above their bases, because patterns are tested top to bottom. So I rename each case label in place and move nothing. That keeps matching the same, for example the nested business-graphics branch that picks PortfolioControl for portfolio graphics. A few case lines sit between the parts I'm touching: the ones leading to SysAdminDesignerControl, GPDesignerControl, SBObjectView and ClassPropSelectorControl. I still need to look at them, because any Torlafen type named there has to change as well. The default branch and whatever follows the switch also need checking for stray old names.

Some things should stay exactly as they are. GetControlJsVarName and the zoom button ids still only swap dots for underscores. The ahpo constants don't change. The catch block still logs through the error manager, and when a Guid is assigned it swaps in the managed error text and clears the stack trace. The PNG temp-file logic is the same apart from the class name. None of the string literals I can see carry the old prefix, so rendered ids and client-side hooks should come out the same.

Outside this file, anything that resolves types by name at runtime could break silently even though the code compiles. That includes reflection, type names stored in XML view definitions, and serialized settings. The model factory creator keys on typeof, so it is fine, but config-driven lookups probably need a search. I also need to grep the rest of TelbeVo for leftover Torlafen references, since the build will only flag the ones it can resolve.

For tests, a clean build is the first check. Beyond that I want CreatePOControl pinned for a handful of presentation types, checking that each produces the same control class as before. A dataset should give a DataSetControlBase from CreateDataset, a portfolio business graphic a PortfolioControl, a splash screen builder a SplashScreenBuilderControl, and the designers their matching designer controls. Those cases especially should cover derived/base pairs, so a mistake in the ordering would show up. A test that forces an exception during rendering should confirm the error div still gets the managed message and an empty stack trace when a Guid is set.